The screen point where a finger turns the robot or taps to fire, the middle of the right half of the screen, is computed by hand in `World.AimAt` and again in several match tests. The copies could drift apart, so the tests should use one shared definition of that point.

Right now `AimAt` builds its starting point for the drag inline, as three quarters of `Screen.width` and half of `Screen.height`. The tests in `MatchJobTests` repeat that same expression every time they tap to fire. If anyone changes the control area, or one copy gets a different rounding, aiming and firing stop using the same spot, and the tests would fail in ways that are hard to trace. I am adding a static `RightHalf` property to `World` with a comment saying what the point means. A property rather than a stored field is deliberate: it reads `Screen.width` and `Screen.height` each time, so it still follows the screen if its size changes between tests. The integer division stays exactly as it is, so the tapped pixel does not move.

All the inline copies then call `World.RightHalf`, including the `Tap` calls in `MatchJobTests` and the `from` point in `AimAt`. In the same test I am also dropping the `bot.Walk(0f, 0f)` call. No new test is needed: the existing aim-and-fire tests should keep passing, because the point they use has not changed.